The demo's test fixtures each repeat the same setup and teardown: opening a fresh demo window, placing the demo's files beside the test runner, creating and removing a temporary folder, field lookup and step/tab selection. Three of the fixtures borrow file placement by constructing the FCDemoTests fixture, so they depend on it. The copies have already drifted: some lack the temp folder or the tab guard. One shared, consistent setup is wanted, so new fixtures stay short and behave alike. The existing tests should keep working unchanged.

FCDemoTests today owns the form, fc, overview and dir fields. Its [OneTimeSetUp] PlaceFiles copies texts.txt, Sources.xml, People.xml, ControlContents.wmf, Purchase.htm and 1.fns to 32.fns next to the runner. Its [SetUp] shows a new MainForm, and its [TearDown] disposes the overview and the form and deletes the temp folder. The samples, graphs and layout fixtures each copy parts of this with small differences. The graphs one has no temp folder. Its Show skips the tab when the tab is negative, while the samples one always sets it. And each of them calls new FCDemoTests().PlaceFiles(), which ties them to this class.

I'll move all of it into one abstract base that every fixture derives from. NUnit runs a base class's one-time setup, setup and teardown for derived fixtures, so the "new FCDemoTests()" trick goes away. Field and Show become protected there, and Show keeps the tab >= 0 guard so it suits both callers. The overview field here becomes a property read through Field<Form>("_overview"), because teardown now fetches it itself. The special case in PlaceFiles for files missing beside the assembly goes, so a missing file now surfaces as an error instead of being quietly filled in. That probably needs a check that all 32 .fns files really are in the build output.

For the layout fixture, its own setup has to be renamed (OpenLayouts) so it doesn't hide the base Open. NUnit runs base setups first, so the form exists before step 8 is selected. The test is that every fixture's existing tests pass unchanged, and that no window or temp folder is left behind after a run.